On a first run, when the application's settings folder does not exist yet, the app cannot record anything in its log file. It should still set the converter to Master, and the log should get the failure about the missing config file instead of the logging itself failing. USB devices opened during the serial-number search, or for a register write, also stay open afterwards. They should be released so later accesses work cleanly.

The exception logger builds a timestamped line and appends it to `my_path_execution` with `File.AppendAllText`. That call creates the file but not its folder. On a first run the folder under the config location is missing, so the append throws `DirectoryNotFoundException`, and the message that the config file could not be found or created never gets saved. I'll create the parent directory of `my_path_execution` first; `Directory.CreateDirectory` does nothing when the folder already exists. A test should start with an empty config home, construct the form with a serial, and check two things: the converter receives "Master", and the log.txt under `USB_BR_Converter` contains the "Didn't find the config file" line with `DirectoryNotFoundException`.

Both enumeration loops open each device to read its `SerialString` and print its info, then leave the handle open. Afterwards a check nulls `MyUsbDevice` only when the last one opened does not match, so non-matching devices stay open. I'll close and null each device once it has been inspected, which makes that trailing check redundant. The register write will also close the device right after `ControlTransfer`. I still need to check whether the branch that finds a match keeps or reopens its device, and whether every caller of the write path opens the device again before each transfer.